The guardian screens lose detail once data passes through the client's mapping profiles. A student's guardians come back without their link type, and nested items are dropped: a guardian under a student does not carry that guardian's students, and a student under a guardian in the school-wide guardian list does not carry its guardians. The student view should show the type chosen when the guardian was assigned. The school list should keep the guardian's own type. Nested students and guardians should survive both ways so the screens that drill down have data.

Today the end-to-end tutor test only checks membership. It looks for the tutor id in `alumno.Tutores`, and for student 1 in the tutor's `Alumnos` from `api/Alumnos/Tutores/xEscuela`. That passes even if the profiles copy only the top level and drop `TipoTutor`. It also assigns with `TipoTutores.PADRE`, which probably matches the type the tutor already carries, so a mix-up between the link's type and the guardian's own type cannot show.

I am changing the assignment to `TipoTutores.TUTOR` so the two types differ. From the student endpoint, the matching guardian must report `TUTOR`, the type of the link. From the school list, the same guardian must report `PADRE`, presumably its own registered type. The test then walks one level deeper each way. Student 1 under the student's guardian must list the tutor again, and the tutor under student 1 in the list must list student 1 again. This proves the profiles pass nested collections through instead of stopping at one level. I use `Assert.Single` with a predicate so a duplicated entry fails too.

The mapping profiles, and probably the fake API data behind the tests, need a look. They must carry `TipoTutor` from the link on the student side and nest both collections without looping forever, since the graph is circular. I stop the assertions at two levels deep, because that is all the drill-down screens use.